Opening or searching the restore activity for a snapshot fails when the snapshot path has no backslash. Deriving the snapshot's folder name throws instead of returning the name, so the restore index is never found and the error only reaches the log. The snapshot name should come out correctly for any ordinary path form, including a bare name, the same way everywhere it is derived.

Right now the view model gets the snap name from SnapPath in two places with Substring at LastIndexOf of a backslash, followed by TrimStart of the backslash. For "C:\jobs\snap1" that yields "snap1". But when SnapPath has no backslash, LastIndexOf returns -1 and Substring(-1) throws. In the first place the surrounding catch logs this, and the restore index folder is never built. The same hand-rolled pattern appears in the restore activity crawler, the pages code, the attachment list and the archived-file naming, so I want one consistent approach throughout.

Path.GetFileName does exactly what the comment describes. It returns the whole string when there is no separator, and it also treats a forward slash as a separator. A trailing backslash still gives an empty name, which matches what the current code produces. I'll keep the comments accurate and drop the now-false note about throwing. Tests should check that "C:\jobs\snap1" gives "snap1", that a bare "snap1" gives "snap1" without an exception, and that the index path is combined from that name.